The match service needs each lineup card described as a card model: its id, name and skills, with each skill's level. Today a Card cannot give that description. Without it, a lineup slot's card cannot be handed to the match service with its real skills and levels.

A Card keeps its skills as indexed values, read through getValue with keys "skillId1" to "skillId5" and "skillLevel1" to "skillLevel5". Nothing turns these into the CardModel the match service uses. That model has mid, name, slotIndex and a Skill array, and each Skill holds skillId, skillName and activeSkillLevel. I will add a method on Card that builds one. It walks slots 1 to 5 and keeps only slots whose skill id is greater than 0, so empty slots leave no gaps. Each skill's name comes from CCEntityFactory.create<CardSkill>(skillId).

The method leaves slotIndex unset. The caller knows the position, probably from PRIVORALineup.positionCard, so it should set it. The level is the slot's own skillLevel. It is not the club's cardSkillTrainingLevel list; I still need to check whether callers expect that list instead. A test should check that a card with skills in slots 1 and 3 gives exactly two skills, in slot order, with the right levels and names.